When the game runs for the first time, it writes default save data for level, coin, settings, skin and SDK-event tracking. Each default is keyed through an enum nested inside its own data class. Those keys should come from the one shared definition that the save and sync layer reads and writes. If they drift apart, a fresh install could save data that later loads as empty or wrong. Vibration is also being dropped as a setting, so new installs should no longer get a vibrate value. They should default to sound on and music off.

Right now the first-run block checks each saved record. Wherever the getter returns null (the lines show this for settings), it builds a SyncDataObject, fills int-keyed slots, calls Import on a new Data_* object and saves it through _dataFactory. The slot numbers come from enums nested in each data class: Data_Level.EData_Level_Type, Data_Coin.EData_Coin_Type, Data_Setting.EData_Setting_Type and Data_Skin.EData_Skin_Type. Data_SdkEvent also uses an enum called EData_Skin_Type. It is unclear why it has that name, and it makes it hard to tell which keys belong to which record.

The save object has no fixed shape. SyncDataObject stores a dictionary of int to value and writes the keys out as decimal strings in JSON, so the integer behind each key is what actually persists. I want one place per record that owns those integers, the SyncData_* keys enums. The defaults should use the same keys that Import and the rest of the save code use. The alternative is to keep the per-class enums and make sure they line up. That leaves two sources of truth, so I'm not doing it. The names change as well: level uses MaxLevel and LevelInfo, skin uses Skins and Used, and the SDK event uses Coin and MaxBattleLevel. Judging by the names, the skin default now probably means "owned skin list is '1' and skin 1 is in use" rather than "skin id and buy state". I need to confirm that against what Data_Skin.Import expects.

Vibrate goes away entirely. I drop its default and update the comment to say sound on and music off. Anything else that reads the vibrate setting, such as settings UI or haptics calls, probably still references the old enum and needs a look. The same goes for every other use of the Data_*.EData_* enums. If the old enums are removed, those uses won't compile until they're updated.

Some edge cases. The level default stores an empty nested object under LevelInfo, so TryGetSyncObject should succeed and IsEmpty should be true. Code that iterates it, for example with GetUnorderedList, should get an empty list. GetInt returns 0 for a missing slot and parses strings. GetString turns ints into strings. So small type mismatches such as the skin's "1" won't throw, but they could hide a wrong key. Existing players' saves were written with whatever integers the old enums had. If the new keys' values differ, that data could read as zeros, so I need to check the numeric values or plan a migration.

A test should start with no saved data, run this initialisation and then read back each record. Level should have MaxLevel 0 and an empty LevelInfo, coin should be 0, sound should be 1, music 0 with no vibrate slot, the skin should have Skins "1" and Used 1, and the SDK event should have Coin and MaxBattleLevel both 0. It should also round-trip each record through WriteToJson and the JSON constructor to pin the key numbers.